The data-series and parameter enums, such as DataSeriesType and Parameters, are being moved out of the EFDC namespaces into a shared Common enums namespace. The water-quality editor still calls the solar radiation series editor through the old EFDC.BoundaryConditions location. That call site needs to follow the move so the editor builds against the shared enums and keeps editing solar series as it does today.

When the solar series are edited here, the code calls EE_BoundaryDataEdit.EditBoundaryClassWQDataSeries with ref wq.CWQSR and DataSeriesType.SolarRad. The last argument is 1 if wq.CWQSR already holds entries and 0 if it is empty. The enum is written out in full as EVRALIX.EFDC.BoundaryConditions.DataSeriesType. Now that the enum lives under EVRALIX.Common.Enums, that path no longer points where the code expects. The fix is to fully qualify both branches with EVRALIX.Common.Enums.DataSeriesType.SolarRad. I could add a using alias instead, as one of the layer files does for Parameters. But this file already writes the name out in full, so I keep that style. The branch condition, the 0/1 flag and the deep copy of NWQCSR all stay as they are.

This is only a rename, so the member SolarRad should be the same one. I still need to confirm the moved enum keeps SolarRad with the same underlying value. Other call sites across the editor, such as the wind, atmospheric, ice and flow series editors, are migrating the same way. There is no behaviour to test beyond a clean build. One manual check is worth doing: open the solar series editor with an empty CWQSR and with a non-empty one, and confirm it behaves as before.